After pressing confirm, the kiosk page freezes for seven seconds while the machine runs between the "T1" and "F" messages. It stops repainting and looks hung. The page should keep drawing during that wait and ignore taps, and it should still move on only after "F" is sent.

ConfirmButton_Click sends "T1" to the main model, then calls Thread.Sleep(7000) on the UI thread, then sends "F" and navigates to Page_Res_2. The blocking sleep is what keeps the two messages apart and holds off navigation until "F" goes out. It also stops the dispatcher, so nothing renders for seven seconds. The start page's handler has the same pattern before it opens Page_Res_1, so I'm fixing both the same way.

I'll make the handler async and await Task.Delay(7000) in place of the sleep. The order stays "T1", the wait, then "F", then Navigate. Awaiting gives control back to the dispatcher, though, so a second tap could start another run. To prevent that I set IsEnabled to false before the wait and back to true afterward, which blocks input while the page keeps drawing. Using async void is acceptable for an event handler. A test should check the message order and that navigation happens only after "F". It should also check that IsEnabled is false during the delay.